Three problems show up in the chart-drawing code. A helper that rounds a value to significant figures drops the last digit of the mantissa, so values come out slightly wrong. Redrawing the LUT colour bar and its label leaks bitmaps, graphics objects and string formats, and GDI resources build up with each redraw, which matters most during batch spectrogram export. Saving a spectrogram image to a path whose extension is upper- or mixed-case, such as ".PNG", does not pick the intended format. Rounding should be correct, repeated redraws should not leak, and extension matching should ignore case.

The rounding helper formats the value with "0.0000E+0", finds the "E", and parses the mantissa with Substring(0, startOfE - 1). That length is one short, so for a string like "1.2345E+3" it parses "1.234" and the last significant digit is lost before Math.Round ever runs. The fix is to take Substring(0, startOfE) so the whole mantissa is parsed. Rounding to 4 decimals with AwayFromZero then works on the full value, and the exponent parsing stays as it is. A test should give a value whose fifth significant digit is non-zero and check that it survives. It should also cover a negative value, where the leading minus sign is part of the mantissa string.

In the LUT bar drawing, the code creates tmpBitmap and a Graphics over clippedBitmap, draws, and then assigns clippedBitmap to lutBarPictureBox.Image. It never disposes clippedBitmap_g or tmpBitmap, and it never disposes the image the picture box held before. The LUT label method has the same pattern. It sets form.LUTLabelPictureBox.Image to null without disposing the old bitmap, and it leaves both stringDrawer and tmpBitmap undisposed. It already disposes brush, tmpBitmap_g and lutLabelBitmap_g. I dispose each temporary once drawing is done, and I dispose the old picture box image just before replacing it, not after, because once the new one is assigned the control's Image property no longer returns the old one. I do not dispose the new bitmap, since the picture box now owns it. The null check matters on the first call, when no image exists yet.

When saving the spectrogram image, the code switches on System.IO.Path.GetExtension(filePath). The cases are lowercase literals such as ".emf", so ".EMF" or ".Png" misses its case and probably ends up with the wrong format. Lowercasing with ToLowerInvariant keeps the comparison culture-independent. The cases still need a check that every one of them is lowercase.

The same leak fixes belong elsewhere too. Dialogs, the channel picture box image, the file reader on error paths, and the settings file streams all need cleanup. The batch export should dispose each temporary SpectrogramForm it creates and restore the displayed spectrogram data in a finally block. A useful check is that handle counts stay flat over many redraws.